The bulletin background in the fly-text dialog is not shown or hidden correctly. The code that shows it when the first bulletin arrives and hides it after the last one ends reaches the dialog through the wrong panel type, so it may not compile. The background should track active bulletins.

Today the counter m_nBullNum drives the background. When a bulletin is added and the count is 0, the code makes uiSprite_BulletinBG visible, then increments. In Update, each time a bulletin ends the count drops, and at 0 the sprite is hidden. Both places go through DlgBase<FlyTextDialog, DlgFightTimerBehaviour>.singleton. In C# every distinct generic instantiation has its own static singleton. So unless FlyTextDialog really derives with that second argument, this is a different, probably uncreated instance, and its Panel type probably has no uiSprite_BulletinBG. The fix is to name the panel type the dialog actually uses, FlyTextPanel, at both call sites.

Other dialogs such as MessageBox and HeadInfoDialog are being moved to different panel types at the same time. I still need to check that FlyTextDialog's own base declaration uses FlyTextPanel, and that FlyTextPanel has uiSprite_BulletinBG. A test should show that the sprite appears when the first bulletin is added. It should stay visible while several bulletins overlap, and hide only once the count returns to 0.